On the instruction register form, pressing Delete on a part row past the tenth throws, because only ten parts map to fields. Such rows should delete cleanly and leave the first ten parts as they are. Also, registering the first client rank on an empty table fails, and it should work.

In dgvPartsInfo_UserDeletingRow I clear this.partsTexts[e.Row.Index] and the matching overview-sheet path by row index. Those arrays only cover rows 0 through 9, so deleting the eleventh row with the Delete key indexes past them and throws. I could grow the arrays, but rows from the eleventh on correspond to no textbox at all. So I return early when e.Row.Index is 10 or more and let the grid remove the row as usual. A test should add parts up to "部品11", select row 10, send Delete through OnKeyDown, and check that the first ten names remain in order.

Separately, the max client rank query uses MAX, which still returns one row on an empty table but with DBNull. The (int) cast on data[0] then throws, and the comment there already admits this. I guard against null or DBNull, leave maxIdClientRank at 0, and the existing increment makes the first rank 1.